The scene generator's geometry code carries leftovers that make it harder to read and set off compiler and code-analysis warnings: locals that are assigned but never read, a counter that is updated and then dropped, and a cast on the lane-mark texture indices that probably does nothing. I'd like this code tidied up alongside the same cleanup in the XML and math code. The build should come out quieter and the intent clearer. The generated lane, border and batter geometry must stay exactly as it is now.

In the batter border loop, dis1 and dis2 are copied from LPlot2.points[k] on every pass, and tmp1 and tmp2 are filled the same way inside the k > 0 branch. Nothing in the loop body reads any of these four values. Only dis, taken from LPlot.textcoord[k].x, drives the batterEnd comparison and the move to the next environment section. AddBatterVertices_Normal_TextureCoord_Color has a similar leftover. It sets index to zero and adds numPoints - 1 after building the quads, but the method never reads index and does not return it. The real output goes through the ref pools and refIndex. So I can delete these locals, their declarations and the index update. Before I do, I'll search each method body to make sure no later read depends on them.

The lane-adding code casts Tx and Ty to int before assigning them to mark.textIndxX and mark.textIndxY. Whether that cast is really redundant depends on the declared types of Tx, Ty and the two fields, and I still need to check those. If both sides are integers, removing it is purely cosmetic. If they are floating point, the cast currently truncates fractional indices, and dropping it would change the values stored. I'm only doing the cleanup if the types show it changes nothing.

None of this needs edits in other files. A test should generate a road with several lanes and more than one batter section, then check that the vertex, normal, texture-coordinate and colour pools, refIndex, and each lane's textIndxX and textIndxY values match what the current code produces.